When additional units are saved, the CreatedOn and LastUpdatedOn timestamps are written into the XML payload using whatever culture the server thread runs under. On machines with a non-English or non-Gregorian regional setting, the AM/PM designator, digits or calendar can come out differently, so the database side may fail to parse the value or may store a wrong date. The timestamps should be formatted the same way on every machine, whatever its regional settings, so saving additional units works reliably everywhere.

Today the code that builds the additional-units XML calls ToString("yyyy-MM-dd hh:mm:ss tt") on CreatedOn and LastUpdatedOn with no format provider. That means the current thread culture decides the output. The "tt" specifier takes its text from the culture's AM/PM designators, which can be empty or localized. The culture's calendar also controls how "yyyy" and the other parts are computed, so a Thai or Hijri locale would emit a different year. Whatever parses this XML probably expects the English-style form, so a localized string either fails to parse or gets misread.

The least invasive fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm keeping the existing pattern, including the 12-hour clock with "tt", and not switching to an ISO round-trip format like "s" or "o". Changing the shape of the string could break whatever parses it downstream, and the goal here is only to make the existing shape deterministic. Setting the thread culture globally is another option, but it would affect far more than this payload. The null branches that write empty elements stay as they are. Other date serialization in this file or elsewhere probably has the same issue and still needs a look. I'm fixing only these two fields here.

A test should build an item with known CreatedOn and LastUpdatedOn values, including a PM time. It should run the XML builder under something like th-TH, ar-SA or ko-KR as the current culture and assert the exact strings, for example with a Gregorian year and a literal "PM". It should also cover the null case still producing empty elements.